The geometry code has accumulated clutter: a using directive that imports the namespace the file already lives in, and redundant float casts when computing the circle centre. Clean these up without changing behaviour, so the code is easier to read and maintain.

This file imports Talvovik.Common.Geometry even though it is already declared inside that namespace, so the directive does nothing. The circle routine also casts m_boundingBoxSize.X and Y to float before adding half the width or height. Dividing by 2.0f already makes the other operand a float. Whether X is an int or a float, the sum promotes to float, so the casts only add noise. I am dropping both. The centre and the radius stay exactly as they are, including the inverse case, where the radius shrinks by edgePercentSize.

The sibling geometry files get the same tidy-up: the same self-import goes, locals are renamed, and redundant checks are simplified. No call sites need to change. A test should pin the circle's centre and radius for a non-square box and for inverse mode, for example width 100 and 0.1 giving radius 45, so any behaviour drift would show.